The reports page's income and spending summary still gets its figures from the standalone analysis helpers and uses an unqualified `Local` namespace. The data-access code, including the file system and currency lookups, now sits under `dbcontext`. The page should take its figures and default currency from the data layer, so it builds against the new layout and still shows the same six weekly, monthly and yearly totals.

Today the page fetches the default currency once through `Local.FS.FSystem.GetDefaultCurrency()`, so all six lines are formatted in one currency. It builds the list in a fixed order: income for week, month and year, then spending in the same order. Each public method (`IPerWeek`, `СPerYear` and the rest) is a one-line call to `DataAnalyze.DataAnalyze`. With `Local` now under `dbcontext`, the bare `Local` probably no longer resolves, or resolves the wrong way. I write `dbcontext.Local.FS.FSystem` in full, as the analysis and converter code is doing. A `using` would be shorter, but a bare `Local` can clash with another `Local` or with the removed `dbcontext.FS` usings, and the full name rules that out.

For the totals I call the journal in the data layer, `dbcontext.Local.LocalJournal`, instead of the analysis class. The per-period sums are journal queries, so they belong next to the journal, and the page then needs no separate analysis project. I keep the method names, including the odd-looking `С` prefix, because the page's bindings probably depend on them. Whether `DataAnalyze` still needs its own per-period methods needs a look.

The risk is currency. Journal entries in other currencies must still be converted to the default currency before they are summed, as the category totals in `DataAnalyze` do, or the formatted lines will mix currencies. A test should check that all six values match the old results on data with mixed currencies and entries on period boundaries.